On Mono, the chart control draws incorrectly. Its double-buffered painting drops 24bpp images and SourceCopy drawing, so parts of the chart come out missing or wrong. The chart should render properly under Mono and keep flicker-free double-buffered painting on .NET Framework.

Today the ChartControl constructor turns on AllPaintingInWmPaint, OptimizedDoubleBuffer, ResizeRedraw and UserPaint unconditionally. WinForms then double-buffers OnPaint and redraws the whole control on resize. On Mono that double buffer mishandles 24bpp images and SourceCopy compositing, so what the chart paints in OnPaint never reaches the screen intact. The least invasive fix is to make only the OptimizedDoubleBuffer style depend on the runtime. I set it to OS.Runtime <> OS.Runtimes.Mono, so on Mono the chart paints straight onto the control and every other runtime keeps the buffer.

I keep AllPaintingInWmPaint, ResizeRedraw and UserPaint as they are, because they are not linked to the problem. I also choose this over writing my own back buffer with a different pixel format, which would mean reworking the paint path. The cost is possible flicker on Mono. I extend the constructor comment to explain why. A test should confirm the style is on under .NET Framework and off under Mono. It should also confirm that 24bpp content and SourceCopy drawing appear on screen under Mono.